Every service request in the app goes straight to the hard-coded production portal addresses. There is no way to point the app at a local or test server without editing each URL. We want requests redirected to a configurable base address when one is set, and otherwise sent unchanged.

In this view, both the expiry check and the list load call GetAsync with the full URL as written, so they always reach the production host. The same pattern repeats across many views. Swapping hosts by hand in each string would be error-prone. Since every call site already builds a complete absolute URL, the simplest route is one shared helper in GlobalData. It reads an environment variable and, when the variable is set, keeps only the path and query of the original URL, grafting them onto the configured base. The helper trims a trailing slash from the base to avoid a double slash. When the variable is unset or empty, the URL passes through untouched, so production behaviour is unchanged.

In this file I only wrap both URL arguments. The other views and pages need the same wrapping, and I still need to look for any request I might miss. The helper assumes an absolute URL, so a relative one would throw inside new Uri. It also keeps any path prefix in the base, because PathAndQuery is appended after it and already carries the full original path. A test should pin both paths: with the variable unset, the URL is identical, and with a base like http://127.0.0.1:5080/, the result keeps the original path and query exactly.